The wagon follower in this file still looks up its attachment track through the old animation-cache and render-state calls, which no longer match the renamed API the other wagon and worker code now uses. It needs to use the current names so the project builds and wagons keep following the worker's animation.

Right now, when the parent casts to a Worker, the code asks the screen manager's animation cache for a track with TryGetTrack. It passes the worker id, worker.RenderState.GetAnimationName() and the "Wagon" slot, and gets back a Quad of countdown snapshots and three float arrays. The render-state and cache APIs are being renamed across the project. The other wagon files now call GetAnimationCache().TryGetEntry with GetAnimationType(), and read the frame with GetFrame(). The old names will probably stop compiling, and this lookup has to match them. The key is now an animation type rather than a name. I am assuming the cache is keyed the same way on its side, which still needs a look.

The call takes the same arguments in the same order, so the fix is a rename: TryGetEntry replaces TryGetTrack, and GetAnimationType() replaces GetAnimationName(). I keep the Quad out-parameter type and the frame-indexed reads as they are. The comment about every array needing an entry per frame still holds, so any frame-index call further down this block should also move to GetFrame(). A test should pin down that a worker with a "Wagon" attachment still moves the wagon to the pose position for the current frame. It should also check that no entry leaves the position unchanged.